Crates that are killed through the kill path (rather than broken by hits) misbehave. Calling it twice on the same crate can probably drop its coins twice. Also, when a save is loaded in which every crate guarding an enemy gate was already broken, the gate does not open. A killed crate should drop its loot exactly once and stay broken, and a gate whose required breakables were all broken should open after the save is loaded.

Breakable.KillObject returns early only when health is already zero or below. Otherwise it sets health to 1 and calls BreakObject. The comment says 1 is what lets the break path run, but it probably leaves the crate looking unbroken. A second KillObject call, or a re-enable, then runs the break again and gives a second CoinHolder drop. Setting health to 0, the same state a breaking hit leaves, makes the existing guard stop a repeat. I still need to check that BreakObject does not refuse to run at zero health. In EnemyGate, breakables whose BreakTrigger is found by PlayerStats.FindTrigger only bump totalBroken on load. So when all of them are already broken, nothing ever checks for completion or fires gateAnimationTrigger. Calling Advance() instead sends loaded breaks down the same path as live breaks, so the gate opens once the count is full.

The test builds two crates with NewSave break triggers and a coin holder on one, plus a gate animator. It kills the coin crate twice and asserts exactly one Coin exists, then kills the other. After saving and reloading, it asserts both crates stay inactive and that the animator's "Active" bool turns true.